Several helper names in this code say the wrong thing about what the helpers do. The sequence-name generators call a helper named TokenIssuer, but all it does is turn an incremented integer into text. Filter matching goes through LoginThrottle, which looks like a security throttle, though all it does is apply a filter function. These misleading names make the naming counters and filters hard to follow. They should be renamed to say plainly what each helper does, with no change in behaviour.

Right now each nested generator in this file adds a value from EmbeddedPayload.ReadInt32 to its counter. It stores the result back into counter before the name is issued. Then it returns TokenIssuer.Invoke(ref next). The name suggests tokens or credentials, but the call sites, here and in other files that format decimals and row numbers, only use it to turn an int into a string. Matches works the same way: it calls LoginThrottle.Apply(Filter, …), and at that call site it just applies the Filter delegate to a projected column value. Neither name fits, and they send readers off in the wrong direction.

I'm renaming them to IntegerText and FuncInvoker and leaving the bodies alone. One option is to add comments or a wrapper and keep the old names, but that leaves the misleading names in every caller. The rename has to cover the project as a whole. Other files call the same helper through Create, Format and ToText, plus SpoolManager-style factories that are being renamed in the same spirit, so I'll update every reference together. The comment about storing the counter before the call must also name the new helper, so it still explains that a later call carries on even if formatting throws. That ordering stays exactly as it is.

Any test should pin down behaviour, not names. Successive calls on one generator instance should produce successive numeric labels, and the stored counter should advance even when formatting fails. Matches should return whatever the filter function returns for the column's projected value. A full build will catch any reference I missed.